The test suite leaves stray folders and files in the system temp directory. Several tests make their own uniquely named temp folders that are never cleaned up, and the library also writes files beside those folders. Every test should get its scratch folder from one place, and everything a run writes should be removed when the run ends. The English test comments should also match the Chinese used elsewhere in the suite.

In this recheck test, and in the wafer-map tests, the code builds a folder by joining the temp path with a prefix such as "jm1rc_" or "jm1map_" plus a GUID, then calls Directory.CreateDirectory itself. Nothing records these folders, so they stay behind after the run. The shared DieImages helper already tracks its own folders and deletes them on process exit. It also has to glob the temp directory for files named after each folder, because the library writes "<folder>\template.bmp", which on Linux becomes a sibling file. I plan to make DieImages create every folder under one run-wide root directory. Then stray siblings land inside that root, and cleanup is a single recursive delete. Here I replace the hand-built folder with DieImages.NewFolder(). I keep the same "/rc" prefix and the same checks on "/rc#WaferMap.txt".

The InlineData comments on padding pitch get Chinese wording that keeps the same meaning. Several test classes mutate JM1Manager.Instance, so test parallelization should probably be turned off at the assembly level. The test's assertions stay as they are. It only needs to keep passing when it writes into a folder under the root.